The detonation ability no longer builds. Its construction of the zone scanner still uses argument names the scanner does not accept. The ability needs to compile again and still raise "Detonation.TargetEnteredZone" and "Detonation.TargetLeftZone" for targets inside its collider radius.

In Awake the ability reads Radius from its SphereCollider. It then builds a TargetUnitRangeScanner with named arguments ownerUnit, self, radius, eventNameOnEnter and eventNameOnExit. The scanner's constructor now uses robot, transform, range, eventNameTargetInRange and eventNameTargetOutRange, so those names no longer bind. The new ExplosionModule calls the constructor by position in that order, so the values here are right and only the labels are stale.

I could switch to positional arguments as the module does. I'd rather keep the names. The two event strings share a type, and named arguments stop the enter and leave events from being swapped without anyone noticing. The literal strings could probably become the EventName.Detonation constants, but that still needs a look, so I'll leave them alone. The scanner still gets the radius as it was at Awake. A test should check that entering the zone raises the entered event, leaving it raises the left event, and the two are never crossed.